In the selection info panel, a star that was hidden once stays flagged as hidden even after it is shown again. The key indicator has the same problem. When Open runs later it hides them wrongly. Each star's flag, and the key's, should match what is currently visible.

SetStar walks the star children and, for indices below val, calls Hide(false) and Play(0, 0). The doc comment says only hidden stars are recorded in _hideStar, so the shown branch never clears a flag. A star hidden by an earlier call with a smaller val stays true in _hideStar. Open probably reads those flags, so it hides a star the last SetStar call meant to show. The code that re-shows the key child next to SetStamp(-1) has the same gap with _hideKey.

The fix is to set _hideStar[i] = false in the shown branch, matching what the hide branch presumably records. I also set _hideKey = false where the key is shown again, and update the doc comment to say every state is recorded. Another option is to reset all flags before the loop, but writing each index directly keeps it clear. A test should call SetStar(1) then SetStar(3), and check that Open shows three stars and shows the key after it is restored.